The text dump of the current UI state can throw when an item panel is on screen but its ItemIcon child has no Image component. That aborts the whole dump instead of producing the other lines. The dump should simply leave out the item line in that case, and keep the same line as today when an icon sprite is present.

Right now the item line is built by taking the first ItemPanel and looking up FindChild("ItemIcon").GetComponent<Image>() twice: once for the condition and once for the text. The condition checks only that the panel exists and that `.sprite` is non-null. If GetComponent returns null, reading `.sprite` throws, and the exception kills the rest of the state string, including the tutorial section that follows. I'll resolve the Image once into a local, left null when there is no panel. Then I'll guard on the local being non-null and on its sprite being non-null. This also removes the duplicate hierarchy lookup. Comparing with `!=` goes through Unity's overloaded null check, so a destroyed component is treated as missing too.

The output format of the item line stays the same: sprite name, then the Progress child's localScale.x to two decimals. A test should cover three cases. A panel whose ItemIcon lacks an Image should give no item line and no exception, with later lines still present. A panel with a sprite set should give the same "item: …, bar …" text as before. No panel at all should still give no item line.